The drawing and audio code uses magic numbers and redundant casts, such as passing a bare 5 as the GL primitive mode and writing divisions and literals with explicit float casts. This makes intent hard to read. Cleaner equivalent forms are wanted, with no change in behavior.

In Coin's render path, GL.Begin is called with the literal 5. A reader has to know that 5 is the triangle-strip mode in Unity's GL API. Effects does the same thing. The coin pickup pitch is computed as 0.8f plus multiplierCoin divided by (float)20, and Effects adds values like (float)0.1f, where the cast on an already-float literal does nothing. None of this is a bug, only noise. I'll switch to the named GL.TRIANGLE_STRIP constant, which should hold the same value, and write 20f instead of casting.

Behavior should stay identical. The pitch still rises by 0.05 per chained pickup with no cap, and the existing comment stays accurate. I'll apply the same cleanup to Effects so the two renderers match, and other GL.Begin(5) call sites elsewhere probably need a look too. A check would confirm the same primitive mode and the same pitch values for a few multiplier counts.